DebugToUnityLog still turns off Unity-log capture through the old UnityLogger class, while the game now captures engine logs through the new com.torvinex.logger.unity handler. Its writes to the Unity console should stop feeding back into the logger again, not loop or duplicate.

Right now DebugToUnityLog saves UnityLogger.UnityLogsToLogger and sets it to false. It then writes to the Unity log, then restores the saved value. App now installs UnityLogHandler from com.torvinex.logger.unity, so capture goes through that handler. Turning off the old class's flag probably no longer stops the loop where our own Debug.Log output gets captured and re-logged. The fix is to save, clear and restore com.torvinex.logger.unity.UnityLogHandler.UnityLogsToLogger instead. I write the fully qualified name because older global classes with matching names still exist, as the test file notes, and a bare name could bind to the wrong one. I still need to check that the new handler exposes a settable static UnityLogsToLogger.

I am not moving the restore into a finally block here, even though the comment already warns that it stays off if Debug.Log throws. I am keeping this change to the class swap. Other callers of UnityLogger.UnityLogsToLogger probably need the same swap and should be checked. A test should install UnityLogHandler, write through DebugToUnityLog, and assert two things: nothing reaches the installed logger, and the flag is back to its earlier value afterwards.